The report classes import the CapView database-objects namespace under the alias "OpenSees". That name misleads readers into thinking the wind load, solid element and mass reports depend on an OpenSees library. They do not. The alias should honestly describe what it points to, and every report file should agree on it.

In this wind load report, the alias OpenSees maps to com.solvetix.CapView.DB.Objects. It is used in two places. One is the type test in the constructor path: a named object that is a DrWindLoadElem reports only itself. The other is GetSelected, which pulls DbScreen.WindLoadE.GetSelectedList(). Nothing about this behaviour is wrong. The problem is only that the alias name is unclear, because the target is our own DB objects namespace. I'm renaming the alias to DbObjects. I could instead drop the alias and write a plain using directive, but names like DbScreen could probably collide in the Report namespace, and the qualified prefix keeps the origin visible.

The rename has to reach every report file that declares the same alias, or the code base ends up inconsistent. That includes the solid element report, the mass and weight reports, and the files that alias CapPropList. Each qualified use, casts included, changes with its file. Behaviour stays identical, so what needs checking is that the project compiles and the existing report output tests still pass.